Several names in the payment form are misleading or misspelled, and they make the code hard to follow. The Cancel button is still called `button1`. The button labelled "Setting" is called `buttonDone`. The certificate callback is named as if it accepts every certificate, yet it accepts only certificates with no policy errors. Other names are misspelled: `isExsit`, `realy`, and a lowercase `realmount` property. The names should match what each thing is and does. Behaviour, on-screen labels and the transaction JSON must not change, so the next person who reads the cancel, settings or payment paths is not misled.

The form has grown names that no longer describe their targets. The Cancel button field is `button1`, with handler `button1_Click`. The purchase path disables it as soon as a payment starts, and that line reads as if it touched an anonymous control. The button whose designer text is "Setting" is `buttonDone`, and its handler is `buttonDone_Click`. That handler drops TopMost, stops timer2 and opens the settings flow, so "Done" points a reader at the wrong idea. I want the field names and handler names to say what the user sees: `buttonCancel` and `buttonSetting`.

The certificate callback is the one that matters most. It is called `AcceptAllCertifications`, but its body and its own summary say it returns true only when `sslPolicyErrors` is `None`. Anyone scanning the code where `ServicePointManager.ServerCertificateValidationCallback` is assigned would read the name and believe something the code does not do. I'll rename it `ValidateServerCertificate` and fix the parameter name from `certification` to `certificate`. The body stays as it is. Another class in the project has a static method with the same old name and the same check, so it gets the same rename to keep the two consistent.

The rest is spelling and casing. In `SaveLogs`, the parameter `realy` becomes `real`, matching the `data.real` field it fills. In the ticket-accumulation loop, `isExsit` becomes `exists`. The public property `realmount` becomes `RealAmount`, following the PascalCase used elsewhere. The constructor's last bool parameter is named `licensed`. I'm renaming it `debugging`, and I still need to check how the constructor body and its callers use that argument so the new name fits. While I'm at it, the sibling classes get the same treatment: `isLockee` becomes `isLocked`, `vendorNama` becomes `vendorName`, `realAmunt` becomes `realAmount`, `_polingUrl` becomes `_pollingUrl`, and response and surcharge locals get names that say what they hold.

I'm deliberately not using a redesign, or extracting the cancel and settings logic, as cover for this work. This should be a pure rename with zero behavioural change, so it stays easy to review and can't disturb the payment and refund flows. For the same reason, `data.real` keeps its field name. The serialized transaction JSON has to keep exactly the same keys, because something else probably reads that file.

The designer file has to move in step. That means the field declarations, the `new RoundButton()` lines, the property blocks, the `Name` strings, and above all the `Click +=` wirings, which must now point at `buttonCancel_Click` and `buttonSetting_Click`. If one wiring is missed, the build breaks or, worse, a button silently does nothing. The visible `Text` values stay "Cancel" and "Setting". Renaming `realmount` to `RealAmount` changes the public surface, so I'll search the project for references to the old name. The same goes for `AcceptAllCertifications` and the `Purchase` ref parameter. Anything that binds by name through reflection or data binding also needs a look.

For verification, a clean build is most of it, since a missed reference won't compile. Beyond that, a test should confirm four things. Cancel still disables correctly during a purchase and still writes its failed record. Settings still opens the settings flow. `SaveLogs` writes JSON with the same keys and values as before. The validation callback still returns true only for `SslPolicyErrors.None` and false for anything else.